The dependency-property change callbacks in ScenarioTimelineControl all cast the sender into a variable called `n`. These are OnItemSourceChanged, OnRulerChanged, OnRewindCommandChange, OnElapsedTicksChanged and OnStopCommandChange. A single letter says nothing about what the variable holds, and it makes these handlers slower to read and review. This is part of a wider cleanup of cryptic local names across the WPF controls and converters. Each callback should name its casted instance clearly and consistently, and every callback must behave exactly as it does now.

Each static callback in ScenarioTimelineControl takes the DependencyObject `d` and casts it with `as` to ScenarioTimelineControl, storing the result in `n`. It then either guards against null or wraps its body in a non-null check, and pushes a value onto the inner `Canvas`. The values are MasterSource from ItemSource, Ruler, RewindCommand and StopCommand from e.NewValue as ICommand, and ElapsedTicks from (long)e.NewValue. OnItemSourceChanged also raises ButtonEnablesChange with the control as sender. None of this is wrong. The problem is only that `n` is meaningless.

I'm renaming `n` to `control` in all five callbacks. The same pattern is being applied elsewhere, for example NewRasterControl's callback moves from `obj` to `control`, so using that name here keeps the codebase consistent. I considered switching to pattern matching with `is ScenarioTimelineControl control` and merging the cast and null check. I'm not doing that, for two reasons. It changes the control-flow shape, and this pass should be a pure identifier rename that is easy to verify by eye. I'm also leaving the explicit type declaration in OnElapsedTicksChanged alone rather than converting it to `var`, for the same reason.

The edge cases stay exactly as they are. Null senders still return early or skip the body. OnItemSourceChanged still reads `control.ItemSource` rather than e.NewValue. The ButtonEnablesChange invocation still passes the control itself as sender. The `(long)` unboxing of e.NewValue and the `as ICommand` casts are unchanged. I need to rename every occurrence inside each method, including the event sender argument, so that no stale `n` remains. Since `n` is local to each method, nothing outside them is affected. Sibling files in the same sweep rename `tmpx`, `maskTater`, `tmp`, `a` and `rtn`, but those are independent.

Testing-wise, a rename shouldn't need new tests, and a clean compile is the main check. If coverage exists for the timeline control, it should still confirm several things: setting ItemSource propagates to Canvas.MasterSource and fires ButtonEnablesChange with the control as sender, and Ruler, RewindCommand, StopCommand and ElapsedTicks reach the Canvas unchanged.